The generated list-callback wrappers for Operator items each store the native callback's integer result in a throwaway local called returnVar_ and then return that local on the next line. This affects SetItem, Add, Insert, Remove, Contains and IndexOf. It adds noise across every generated wrapper and makes the bindings harder to read and review. Each of these methods should return the callback's result directly, with no behaviour change. The same tidying is wanted across the other generated binding files.

At present each static helper marshals the Operator argument with GenericMarshaler.FromObjInstance. It passes that handle, plus listId and sometimes index, to the matching field's Value delegate. The int comes back into returnVar_ and is then returned unchanged. The local adds nothing: there is no check, no conversion and no cleanup between the two lines. That is why I return the delegate's result straight away. The doc comments above SetItem, Remove and IndexOf say the result is returned uninterpreted, and that still holds.

I considered leaving the marshaled handle in its own named local, as some sibling files do with value_in, because it would make debugging easier. Those files keep that local and only fold away the one holding the result. To match them, I fold away only the result local here. FromObjInstance is still called before the delegate, so argument evaluation order is unchanged. Exceptions from marshaling or from the callback still propagate the same way, because nothing here catches them. A null Operator goes through FromObjInstance exactly as before. Whatever it does with null is untouched.

The same cleanup applies to the Point[] list wrappers, and to the other Operator wrappers including IterContains. It also applies to the property and marshal helpers that assign a result before returning it. Those are handled in their own files. If the generator template produces these bodies, it probably needs the same edit, or the locals will come back on the next regeneration. For tests, I only need the existing list round-trips through set, add, insert, remove, contains and index-of to keep passing with identical return codes.